Several methods in the Cytanix.Services client code name the HTTP response from their POST calls `addOrderResult`. That includes password-count updates, registration, certificate and wallet calls, document sharing, contact-detail updates and security-question updates. None of these calls has anything to do with orders, so the name misleads anyone reading or debugging the code and looks like a copy-paste leftover. I want these locals to have a neutral name that fits what they hold, a POST response. Behaviour must stay exactly the same: same URLs, same payloads, same deserialization, same ConfigureAwait usage.

In each of these service methods the pattern is the same. The method builds a URL from BaseUrl, serializes a DTO or model into a StringContent with UTF-8 and "application/json", awaits `_client.PostAsync`, reads the body with `ReadAsStringAsync`, and deserializes it into a bool, an int or a `Dictionary<string, string>`. The HttpResponseMessage in the middle is always called `addOrderResult`. The name probably came from an order-submission method and was copied into every new call. That is misleading now, because none of the endpoints here (auth/updatepasswordcount, auth/registration, dashboard/savesharedoument, dashboard/updateUserAndContactDetails, dashboard/UpdateUserSecurityQuestion, dashboard/movetowallet, and the certificate post whose URL is built earlier in its method) adds an order.

I am going with a plain rename to `result`. It is short and it reads well next to the existing `response` and `stringResponse` variables, which hold the body text or, in some methods, the deserialized value. I considered two other options. One is a more specific name per method, such as `registrationResult`. That clashes in the registration method, which already has a `registrationResult` local holding the deserialized dictionary. The other is pulling the whole post-and-deserialize sequence into a shared generic helper. The repetition does suggest a helper, but the methods differ in details I don't want to disturb in a naming change. Some call ConfigureAwait(false) on PostAsync, some only on ReadAsStringAsync, and some not at all. Their result types and local names also differ. A helper would silently standardize those choices, so it belongs in a separate, deliberate change.

Before renaming I need to confirm that `result` is not already declared in any of these method scopes. A duplicate local would not compile, and a shadowed name could read confusingly. The nearby locals I know of are `isSuccess`, `registrationResult`, `response`, `stringResponse`, `content`, `url`, `_url` and `addurl`. The parts of each method above the try block still need a check for an existing `result`. Other methods in the file that I am not touching may also use `addOrderResult` or `result`. They are independent scopes, but I should search the file so the naming ends up consistent.

Each await keeps its existing ConfigureAwait placement, so the threading behaviour after the awaits is unchanged. That matters if these services are called from UI code. The catch blocks and the default return values on failure also stay as they are. I am renaming only the HttpResponseMessage variable and the one place it is read. Nothing outside these methods refers to a local, so no other files need to change.

Tests should confirm that nothing observable shifted. For each touched method, an HttpClient backed by a stub handler can return a known body ("true", an integer, or a JSON dictionary). The test then asserts that the method posts to the expected path with a JSON body of the serialized model, and that it returns the deserialized value. A second case can return a body that fails to deserialize and check that the method still falls back through its catch block the same way. A successful build is the main guard against a missed reference.